The watch-type enum in ShareWatcher.Common only knows the new, deleted and changed-file watches. Main, the live pages and their grids also refer to folder and file watchers, share-watcher items, standard and move-all watches, and use their own names for the existing watches. The project should build, with every one of those names meaning the right watch.

Today the enum ends at ChangedFiles_Attributes. Its members are the deleted, new and changed-file kinds (Access, Edited, Security, Attributes, plus probably Renamed and Size above), and nothing else. The UI code probably names watch kinds that are missing from it. Some of these are really new kinds: FolderWatcher, FileWatcher, ShareWatcher_FolderToWatch, ShareWatcher_ItemToBackup, Standard and LiveMoveAll. Others are different spellings of watches the enum already has, such as ForNewFiles, FilesDeleted, FilesWritten and SizeChanged.

I add the real kinds as new members after ChangedFiles_Attributes. That way every existing value keeps its number, which matters if values are stored or persisted. I could rename each caller, but that touches many pages and grids, so I alias the spellings onto the existing members instead. Aliased members share values. Enum.ToString and Enum.Parse on a shared value can therefore return any of its names, so code that prints or round-trips these names still needs a look. For the same reason, a switch may not list an alias next to its base member. LiveFile_Application gets the same treatment.

A test should pin down two things. Each alias must equal its intended base member, for example FilesWatched equals DeletedFiles and FilesWritten equals ChangedFiles_Edited. The existing members must keep their values.